Several tools build JSON fields from optional values using a ternary whose branches are cast to JToken for no reason. The casts are noise and inconsistent across the tool classes. The aim is to drop them while the JSON output stays exactly the same.

In the clamped-field report, `min` and `max` are written as `c.Min.HasValue ? (JToken)new JValue(c.Min.Value) : JValue.CreateNull()`. Both branches are already JValue, because `CreateNull` returns one. So the conditional has a well-defined type without the cast, and JValue converts implicitly to JToken when it goes into the JObject initializer. The same pattern appears in the save result, the play clock fields, the `Iso` and `Nullable` helpers, and the material "previous" map. In that map the other branch is probably a JToken from `MaterialRules.ToJson`, which still unifies without the cast. Removing the casts changes neither the overload chosen for the JValue constructor nor the emitted token.

I considered sending these through a shared helper like `Nullable`. But it only takes `int?`, and these fields hold doubles, bools, strings and the `Min`/`Max` values, so inline ternaries stay simpler. A test should check that a clamp entry without a bound still emits an explicit JSON null for `min`/`max`, and that a present bound is emitted as a number.